When a wild monster appears in combat, its battle word bubble seems to show a raw key containing "Watchword" instead of the monster's localized watchword. The bubble should show the translated line so players read words, not a lookup key.

The combat test already checks that the enemy's name label matches LocalizationDB.Dynamic("Monster/" + monster.Class + "/Name"), but nothing covers the battle word shown at BattleCharacter/BattleWord_AppearChar/Label_BattleWord. The label probably gets the key itself or a lookup that misses, so the text ends up carrying "Watchword". The fix itself lives in the battle word code. That code still needs a look to see where the key is built and whether it should resolve through the same dynamic monster path as the name. Resolving it there keeps the monster name and its word consistent, rather than adding a separate table.

In the test, I wait with Play.Until for the bubble to appear, because it may show a moment after the name. I assert the label equals the Monster/<class>/Watchword localization. I also assert the label does not contain "Watchword". That way a missing translation, which falls back to the key, still fails even if Dynamic returns the key for both sides.